On the master form, the sub-caste and religion lookups crash when they are cleared. This happens after a save, or when another master is picked, because the form resets every lookup to empty. Clearing a field should not throw. Choosing a sub-caste should also put its translated text in the sub-caste box; today it overwrites the caste box.

Both lueSubCaste_EditValueChanged and lueReligion_EditValueChanged end with a translation call that runs whether or not a value was chosen. That call passes lueSubCaste.EditValue.ToString() or lueReligion.EditValue.ToString(). When the form clears its lookups, EditValue becomes null, and the handler throws a NullReferenceException. Using Convert.ToString instead turns null into an empty string. An empty name matches no translation, so clearing the lookup leaves the text box alone. I could wrap the call in a null check or move it into the non-"Select" branch. That would change when the call runs in the normal case, though, and I want to fix only the crash. The call still passes the raw value rather than the display text; I am leaving that alone here. Separately, the first translation call in the sub-caste branch targets txtCaste, so the translated sub-caste overwrites the caste field. It should target txtSubCaste.

A test should build the form without its designer. It should use a TransactionController that has no connection, so the translation lookup fails harmlessly. It should attach the real handlers to both lookups, select a real item, and then set EditValue to null, and it should fail if anything throws. The same test file can also cover the loan-type handler, which hides the EMI lookup's Id column.